Feature classes on a data connection are worked out from the raw list of database tables. Their numbers are just positions, and their types are unknown. Finding which class holds a FID depends on the TB_UFID table. The product already records its feature classes, with their ids, names, types and table names, in TB_FEATURECLASS, so the two views disagree. Lookups, feature reads and geometry write-back should use those recorded classes. A class should be findable by its name, its table name or its id. A list of features built from FIDs should also report each FID's class id and be sortable by class and FID.

Right now the FeatureClasses constructor reads every table name from sqlite_master in rowid order. It gives each one FeatureClassType.Unknown and an ID equal to its position. The string indexer matches only that name. GetFeatureClassWithFID asks TB_UFID for a TABLE_NAME and maps it back through the indexer. FeatureClass.GetFeature builds its SELECT from Name. A second file has its own FeatureClassCollection, which does a sqlite_master existence check and is exposed through TBConnection.FeatureClasses. That same partial FeatureClass also has a GetFeature that delegates to Connection.GetFeature. So there are two GetFeature(long) definitions on one partial class. FeatureList calls GetFeatureClassWithFID on connection.FeatureClasses, and the collection that property returns has no such method. That has to be untangled in any case.

The root problem is that a table is not a feature class. System or helper tables get numbered as classes. The numbers shift whenever tables are added. Class names that differ from their table names cannot be resolved at all. TB_FEATURECLASS (ID, NAME, TYPE, TABLE_NAME) is the real source. So I'll load from it ordered by ID, take the stored ID, and map TYPE through FeatureClass.GetFeatureClassType, which probably already exists and needs a check. I'll keep TableName separate from Name. A small internal Table property returns TableName, or Name when TableName is empty. GetFeature and the geometry UPDATE in the other file both use it, so reads and writes go to the same place. The ID property moves out of this file. It and TableName probably belong with the rest of FeatureClass's members, and I still need to confirm they are settable there.

For FID lookup, I could keep TB_UFID and just map through the new indexer. That adds a second registry that has to stay in step with the class tables. Instead I'll probe each class's table with a COUNT(*) on ID, in ID order, and return the first hit. It costs one query per class per FID, but it always agrees with the data. If a FID appears in two tables, the lower class ID wins, and the summary should say so. Table names are quoted with doubled quotes, the same as in GetFeature.

The string indexer will match either the class name or the table name, ignoring case. A new long indexer finds by id. Contains is there so callers of the old FeatureClassCollection.Contains keep working. I'll remove the old collection and its TBConnection property, and TBConnection.FeatureClasses then needs to return this class. Whatever depended on the old types still needs a look.

FeatureList will record a (TID, FID) pair for every input FID. FIDs of no class get TID -1 and are still recorded, even though no feature is added. FIDs and TIDs come out in that order. Sort(bool) reorders the pairs by class and then FID, ascending or descending, so unknown FIDs sort first when ascending. It reorders only those pairs, not the Feature entries, and its comment should be read that way. The list also keeps its Connection for later use.

Tests should cover several cases. With non-contiguous TB_FEATURECLASS ids, the classes should carry those ids and their types. Lookup should work by name, by table name in either case, and by id. A FID should resolve to the class whose table holds it, and the lower id should win when two tables hold it. A FID held by no class should be absent from the features but present in FIDs with TID -1. Sort should give the correct ascending and descending order. A geometry write-back should update the class's table name rather than its display name.